The central iLogic session object gives the rest of the rule runtime no way to reach several pieces of session state. Callers cannot get the log of rule errors from this session or ask whether a rule is running right now. They cannot tell whether compiled rule code is being kept, and they have no shared state for user input such as rules run and active commands. They also have no single hand-off point for the host's document and file-access events. Code such as document open/close handling, the error log and its tests needs these on the central instance, and each needs to be created once per session.

Today iLogicCentral holds the running-rules list, the current rule-and-triggered evaluation, a lazily built TransactionEventsManager and a RuleParamsCache, but nothing for the other pieces. I want RuleExceptionsLog as a get-only property initialized once, so errors from every RunRule call collect in one place. The test that runs the "Throws" rule twice should then find two entries, and the second should carry the rule name, message, document path, runtime context and exception type. I derive RuleIsRunning from RunningRules.Count being greater than zero instead of keeping a separate flag that could drift. Likewise DomainManagerLoaded just reads CodeTable.HasCode, which looks under the table's lock for any kept assembly.

UserInput gets a settable property that defaults to a UserInputState, so tests or hosts can swap it. EventsConnector follows the same lazy null-coalescing pattern as TransactionEventsManager and is built from InventorServerObject, so the file-access and assembly event hookups are only created when something first asks. Because of that laziness, Detach must only be called on a connector that exists; whoever shuts down the session probably needs to check that. A test should pin down the error log contents and that RunningRules is empty after the rules finish.